When the app starts and the first bonded box in the list never answers, it should quietly move on to the next one and land on the tabs. It should not flash or get stuck on the disconnected screen. A restarted read-out should also not forget which source is active. The FM/AM station lists still need to redraw when their page is on the navigation stack, whatever collection type that stack is.

Right now `connectivityTimer_Tick` sets `linkWasUp` whenever `currentApp.BTconnected` is true. A later tick that sees the link gone then drops into the disconnected path. So a brief connection to a box that then never answers probably still counts as a link that was up, and a normal fall-through to the next bonded box looks like a lost connection. I want `linkWasUp` to mean that we actually began talking to a box. The right place for that is `initialReadOut`, next to `startupPending`, so the timer stops setting it. The timer still clears it on a disconnect or when `ShowDisconnectedScreen` is set. `initialReadOut` also resets `deviceDataSource` to `NOSource` every time. That probably throws away the known source and makes the tab/source syncing fight the box, so I drop that reset. The source the box reports during the read-out should still set it, but that is worth checking.

The station-list redraw casts `NavigationStack` to `IList<Page>` before calling `Contains`. That fails if the stack is only an `IReadOnlyList<Page>`, so I use the LINQ `Contains` and add `System.Linq`.

Tests should pin down three things. First, with a dead box listed first, the start ends on the tabs and saves the live box as the last connection. Second, the box's source still picks the matching tab. Third, the station lists draw once they are opened.